The player attribute panel builds one label fewer than the code that updates it expects. When final attributes are set or equipment changes, the update loops index past the end of the label list. Every attribute should get a working label so equip changes refresh cleanly.

Right now the setup loop in PlayerShowView runs i from 0 to 8 and skips the index equal to EquipUpAttr.AttrName.Default_9. That value currently lands inside that range, so attrList gets one entry fewer than the loop covers. SetFinalAttr and OnEquipChange loop over 0..8 and index straight into attrList, so their last iteration reaches past its end. I could shorten those loops or pad the list. But the real fault is that Default_9 names a real attribute slot when it is meant to mean "how many labelled attributes there are". I would rather correct the enum so that Default_9 equals ATTR_COUNT. Then the skip check here never matches, and anything else that uses Default_9 sees the same meaning.

Here, only the comment needs rewriting, because the loop and its check can stay as they are. This relies on ATTR_COUNT being nine to match the literal 9 in the loops, so I need to confirm that value. Every other use of Default_9 also needs a look, since any code that treated it as a slot index will change meaning. A test should build the view and check that attrList has nine entries. It should then check that SetFinalAttr and OnEquipChange both run across all nine without going out of range.